Nothing checks the way from the main screen into a level today. Tapping bubble "1" on the map should open the level list, choosing an entry and pressing Start should launch that task, and a regression anywhere along this path should fail a test.

The existing tests go straight to later screens, such as the one that refuses an empty robot slot at start. None of them drives the map bubble, the level list inside GameView, and the Start button together, so a break in any of the three links would go unnoticed. I'll add one GameHost test that follows the path the way a player does: ToMainScreen, a tap at the bubble's position, a tap on the entry the comment names as Lab-2, then a tap on Start. Between these steps it asserts that view.IsViewing is true, that SelectedIndex is 1, and, after host.Until sees a task, that TaskManager.SelectedTaskIndex is 1.

The GameView lives in MainScreenMap's private _gameView, which is reached through MainScreen's private _map. I'll read both fields by reflection rather than add public accessors only for the test, so production code stays as it is. The taps use fixed screen coordinates, which makes the test brittle if the layout or map zoom changes. Mouse wheel turns can now pinch the map, but the test sends no wheel input, so this should not matter. Waiting two frames after each tap gives the view time to react. For the final step I use host.Until instead of a fixed frame count, because the task may need several frames to appear.